Pressing "ok" to leave the settlement screen while the score is still rolling up can log a NullReferenceException. The player should return cleanly to the classic library with nothing logged as a warning or error, so early exits stay quiet and reliable.

The settlement screen after a classic dance rolls the score up over time, and the comment I plan to put in the test says the roll runs from 1 s to 3 s. If the player presses "ok" partway through, the screen is torn down while the roll is probably still being driven by something that outlives it, so it touches a destroyed or cleared object. The cause still needs a look in the settlement code, and this file gets no fix. What I can do here is pin the behaviour with a regression test in the existing GameRun style.

The test uses the sample skeleton, reaches the classic library without an account, and dances to the settlement. I hook UnityEngine.Debug.MessageLogged and collect every message whose type is not LogType.Log, appending the stack. I unhook in a finally block so a failure cannot leak the handler into other tests. Then I advance 1.5 s to land mid-roll, press "ok", and advance 5 s so any leftover roll finishes. The test asserts that MenuClassicDance is open and that no collected message contains "NullReference".